The trigger behaviour's open and close message fields are tagged with a message type (Open or Close), but that type has no usable definition that fits what the tagging attributes accept, so this code does not build. Both kinds of tagging should work again, with open and close still told apart.

Right now m_openMessageId, m_openArgFormat, m_closeMessageId and m_closeArgFormat pass TriggerBehaviorMessageType.Open or .Close straight into TriggerBehaviorMessageId and TriggerBehaviorMessageFromat. Nothing in MapElement defines that type, so the references fail. I plan to define it as an enum with Open = 0 and Close = 1. The attribute constructors probably take a plain int index rather than this enum, so I cast to int at each use. I still need to check their signatures to confirm that.

I could change the attributes to take the enum. But keeping the int index leaves them generic, and whatever reads them by index does not need this enum. The risk is that the numbers drift. Open must stay 0 and Close 1 if existing readers or saved data use those indices, so I set the values explicitly. Other places that use these attributes probably need the same cast, and I still need to find them. A test should build the project and read the attributes back by reflection. It should check that the open fields report index 0 and the close fields report index 1, for both the id attribute and the format attribute.